PLANET barcodes come out with the wrong bar patterns. Every digit is drawn as two full bars and three short ones, which is the POSTNET encoding. PLANET digits should be POSTNET's inverse: three full bars and two short ones. As things stand, scanners and mail systems expecting PLANET cannot read the result, so the digit patterns need correcting.

The symbol table in the PLANET barcode class gives each digit a five-entry height array, where 2 is a full bar and 1 a short one. The current entries match the POSTNET table: '0' is 11000, '1' is 00011, and so on, each with two full bars. PLANET inverts every bar, so '0' should be 00111, '1' 11100, through '9' 01011. I only flip each 1 and 2 in the digit arrays. The frame symbol '*' stays a single full bar, and the digit values and required lengths of 12 or 14 stay as they are, so the check digit calculation is unaffected. Fixing this inside the table is simpler than inverting heights at draw time, and it keeps the inline bit comments accurate.

The test needs to pin down the whole bar sequence. I draw "123456789012" with XDimension 1, save the page as text, and read the y value of each bar path's moveto after skipping the first match, which is the background. A path starting at 3 counts as a full bar. The digits sum to 48, so the check digit is 2. That gives 67 bars: a frame bar, 65 digit bars, and a closing frame bar.